The public file helper `Files.FileToBtyes` has a misspelled name, so callers have to write the typo to read a file into a byte array. It should be spelled `FileToBytes`, and every caller, including the driver loaders and the tests, should use the correct name.

`Files.FileToBtyes` reads a file into a byte array and accepts paths starting with `.` or `~`. The Files class uses it internally when reading a file path. The two dao loaders use it to read a driver assembly before passing it to `Assembly.Load`, and the Files test reads a plain file with it. The name is simply misspelled. Since users have to call this method by name, the fix is a plain rename to `FileToBytes` with no change in behavior. I am not leaving an obsolete alias for the old name: the rename is small, and I update the known callers together.

While I am in these files I also fix `descDirectoryPath` to `destDirectoryPath` in `Move`, and I tidy the stream helpers by dropping an unused `StreamReader`, renaming `dbut` to `buffer`, and returning the `MemoryStream` directly. The test only needs to call the new name and still get "plain" back from the file with no extension. I still need to search the rest of the project for any remaining `FileToBtyes` references.